The browser control code passes its unused optional Navigate arguments through a placeholder variable with a crude, unprofessional name, in two places. That name should be replaced with a neutral one that says what the value is, because the code is shared and read by others.

In this file, two places call axWebBrowser.Navigate. One is the branch that navigates to a page when not in DesignMode and the page is non-null. The other is NavigateToOfflinePage, which navigates to Constants.OfflinePage. Each declares a local object set to null and passes it by ref for all four optional arguments. The locals are named bullshit and bullShit, which tells a reader nothing and reads badly. The value only marks the optional parameters as unused, so I am renaming both locals to missing, which says exactly that.

I am not using Type.Missing or restructuring the calls. This is a pure rename, and the null value and the call shapes stay as they are. The unused Uri target local in NavigateToOfflinePage also stays. Nothing outside these methods refers to these locals, so no other code needs to change. A build is enough to confirm it. There is no behaviour to pin down in a test beyond checking that navigation still works.